In the date control's setup code, the reflected Watermark property is held in a one-letter variable, `g`, which says nothing about what it is. Give it a descriptive name in keeping with the Portuguese naming around it, so the reflection step reads clearly. Behaviour must stay exactly the same.

The constructor looks up a non-public instance property called "Watermark" through GetType().GetProperty with BindingFlags.NonPublic | BindingFlags.Instance. It stores the result in `g`, and only when that is non-null does it set the hint text "Pressione \"espaço\" para abrir o calendário.". The comment just above already explains that the hint is skipped silently if the property is missing. Still, `g` gives a reader no clue that it holds a PropertyInfo for the watermark. I'm renaming it to `propriedadeWatermark`, which fits the Portuguese names used elsewhere in the namespace.

This is only a rename of a local variable. The lookup, the null check and the SetValue call all stay as they are, so nothing else has to change, and the variable is not visible outside the method. No new test is needed. At most, an existing check that the watermark is set when the property exists, and skipped without an exception when it doesn't, should keep passing.